This file has picked up small bits of clutter that make it harder to read than it needs to be. Several places copy a value into a throwaway local only to pass it straight on, or declare variables far from where they are first assigned. The on-screen visibility check also narrows the viewport point with a cast it doesn't obviously need. I'd like these spots tidied so each value is used or declared where it matters, with no change to what the mod does in game: spawned items, tinder handling, stack randomisation and the visibility test should all behave as before.

In the item-spawning routine, `keroseneLampItem` and `liquidItem` are declared at the top of the block and assigned only after the gun branch. The gun branch also copies `gunItem.m_ClipSize` into a local `num` just to pass it to `AddRoundsToClip`. I can declare the lamp and liquid variables where `GetComponent` fills them and pass `m_ClipSize` straight through. Nothing reads these values between declaration and assignment, so the order of effects stays the same: full HP, clip filled for guns, lamp fuel set to max, and liquid filled only when `m_LiquidType` is not `None`.

The tinder check under the FireMaking level 3 condition and the stack check on `m_StackableItem` both alias a list field into a local before calling `GearNameCheck`. Passing `m_DestroyInventoryTinderItemList` and `m_NotReallyStackableItemList` directly reads more plainly. The `>= 3` threshold, the negation in the stackable test, and `Random.Range(0, 4)` all stay as they are. I'm keeping the inlining rather than promoting the lists to some shared helper, because each is used at a single call site and a new abstraction would add more than it removes.

The visibility helper casts `camera.WorldToViewportPoint(pos)` to `Vector2`, which throws away the depth component. Behind-camera rejection already comes from the dot product of `cameraTransform.forward` with the viewing vector, and the comment says so. Dropping the cast leaves `screenPoint` as a `Vector3`. The x and y values it holds stay the same, so the 0..1 range checks should still work. I still need to read the rest of that return expression and confirm it only touches `x` and `y` and never assigns `screenPoint` to something typed as `Vector2`. If it did, the types or the comparison could shift.

This is a pure readability pass, so a test should confirm behaviour is unchanged. A spawned gun should have a full clip, a lamp should have full fuel, and an empty container should stay empty while one holding liquid is topped up. Tinder should be destroyed only at FireMaking 3 or higher. A point in front of the camera and inside the viewport should count as visible, and the same lateral point behind the camera should not.